Two spots in the startup and tag-loading code are written in a roundabout way. The single-instance mutex uses a fully qualified type name, and the windowless mp3infp_Load overload builds an empty pointer by constructing one. This is a readability-only tidy-up, and behaviour should stay exactly the same.

The single-instance check creates its named mutex as new System.Threading.Mutex even though the local is already declared with the short name Mutex. So the namespace is probably imported already, and the qualifier adds nothing. In the windowless mp3infp_Load overload, new IntPtr() is passed as the handle. It yields zero, but a reader has to know that to see "no window" is meant. IntPtr.Zero says it directly. I'm trimming the qualifier and switching to IntPtr.Zero. Neither edit changes the compiled behaviour.

The mutex name "SongRelocateR" and the non-blocking WaitOne(0, false) check stay as they are. The comment above the overload loses its "(IntPtr.Zero)" aside, since the code now says that itself. Nothing else has to change. A test would only need to confirm that a second launch still shows the already-running warning and that loading tags without a window handle still works.